Fee items in the quantity-pricing model lack members that the calculation and merge code now relies on. Those callers read and write many plain values on an item, such as the rate, expression, sort order, description and the various safety-measure and total figures. They also read and set extended fields such as CJLX by name, walk an item together with every fee item nested below it, and mark an item as not yet calculated. Fee items should support all of this so that this code builds and the model behaves as the calculation pass expects.

Today a fee item owns a child FyList through its FyItems property. The getter creates the list lazily, and both the getter and the setter link it back by assigning ParentElement. The class carries a long set of named numeric and text properties, but nothing like Fx, Gssz, Value, SortId, Expr, FeiLv, TotalPrice, Description or the AQWMJF/SJ* figures. It also has no public way to reach its extended properties by name and no way to visit its own subtree. The list and table code around it is moving onto a common shape, with the FyList traversal, LoopRemove and FindByBl, and table-level FindItems and SetNotCalced. That code needs the item to offer the matching pieces.

For the parent link I want the list to take its owner through SetOwner and not through a raw ParentElement assignment. That is probably the single place the list keeps its ownership consistent. I apply it in both the lazy getter and the setter. The setter keeps its null check, so assigning null still just clears the field. The plain values become auto-properties. Nothing in this class derives them, and the calculation code fills them in.

Named field access wraps the base SetExPropValue and GetExtPropValue rather than exposing them directly. Reading goes through ValTools.GetString, so an unset field comes back as an empty string and not as null. For recursion, the item hands itself to the action first and then delegates to its child list's ForEachFyItems, recursing into each child with the same isLoop flag. That keeps the rule of only the first item per BH in one place, the list, instead of copying it here. The item itself is always visited, whatever isLoop says. One side effect is worth noting: visiting a leaf goes through the FyItems getter, so it allocates an empty child list. I accept that because the getter already behaves this way everywhere. SetCalcedFalse just clears Calced, which table-level resets can call per item.

Tests should pin down several things. Traversal order must be parent before children. With isLoop false, a second child sharing a BH must be skipped while its first sibling and that sibling's subtree are still visited. SetField followed by GetFieldValue must round-trip, and an unset field must read as "". After assignment or lazy creation, the child list must report this item as its owner.